Each placement tool in the wall editor sets its crosshair-add cursor through its own private helper that writes straight to the editor. The cursor handling should go through one shared path, so that every tool shows the custom cursor the same way and stays consistent.

Right now UpdateCursor calls a private SetCursor(System.Windows.Input.Cursor) that assigns Editor.Cursor whenever Editor isn't null. The Toolbars tool has an identical copy. That copy is the problem. Each tool decides alone how a cursor reaches the editor, so no shared cursor logic can apply. The argument is WallResources.Cross_Add_CursorData, which the current call passes as a plain WPF cursor. The custom-cursor path in the base class is probably the right owner of setting it on the editor.

I'll replace the call with the inherited SetCustomCursorData(WallResources.Cross_Add_CursorData) and delete the private SetCursor in both tools. I'm not fixing just one, since leaving the duplicate keeps the drift. The null-Editor check has to live in the base helper now, so that needs a look. I'll also check that nothing else in these classes still calls the removed SetCursor. A test should pin that activating either tool with and without an editor gives the crosshair-add cursor and doesn't throw.